When the wizard lists a cube whose EMF model has no metadata, it fails on a null reference instead of just leaving the last-updated value unset. Cubes without metadata should load like attribute views do, with descriptions and other details still filled in.

Right now, once `resource.getEMFModel()` yields a non-null `Cube`, the code calls `emfModel.getMetadata().getChangedAt()` directly, then falls back to `getCreatedAt()`. If `getMetadata()` returns null, the first call throws. The existing comment even says that, unlike the attribute-view branch above, metadata is not null-checked here. So a cube with no metadata breaks this branch, and `getDescriptions()` after it is never reached.

I'll wrap the changed-at/created-at logic in a `getMetadata() != null` guard to match the attribute-view branch. I'll also reword the comment so it says this branch now matches the one above. When metadata is missing, `view.LastUpdated` stays untouched and the descriptions handling still runs. I'm keeping the repeated `getMetadata()` calls rather than caching them in a local, to stay close to the sibling branch. A test should cover four cases: a cube with null metadata, which should not throw and should leave LastUpdated at its default; metadata with only createdAt, which should use that; metadata with changedAt, which should win; and descriptions still being read when metadata is null.